Decoding code in the model classes has to cast every result of the stream's Read calls back to the field's own type: strings, ints, shorts and lists such as List<InputDefaultItem>. The casts make these methods noisy and hide type mismatches until runtime. Reads should hand back the field's declared type directly, so ReadFrom stays short and the compiler catches mistakes.

Right now most reads in ReadFrom pass the field's current value, a tag and a required flag to ProtocolDecodeStream.Read, then cast the result. Examples are (string) for sAppId and sSentence, (int) for iWantNum, and (List<InputDefaultItem>) for vtInputDefaultItem. The casts are there because those Read overloads return something less specific than the argument's type. A wrong cast compiles fine and only fails while a packet is being decoded. Adding more casts or per-type helpers would just move the noise around. A better fix is for Read to take its return type from the value passed in, so callers assign the result directly. I will check that the decode stream really offers such overloads for strings, ints, shorts and lists before I drop the casts here and in the other model classes. Some nearby comments describe the casts as needed, so they will need a look too.

The behaviour must not change. With required set to false, a missing tag should still give back the passed-in value, which for a new instance is null for strings and lists. The Read<UserInfo>(0, false) call for stUserInfo already returns a typed value and stays as it is. Tests should decode a packet with every tag present and check each field's value and type. They should also decode a packet without the optional tags and check that those fields keep their prior values, including null lists.